The adverts editor no longer builds against the consolidated framework. Permission levels, error types and object actions now share one vocabulary across modules, and the editor still uses the old per-module names and namespaces. It should compile against the unified names while keeping its behaviour: the same permission checks when opening, creating and editing an advert, the same error page for an unknown advert id, and the same create-versus-update handling on save.

Right now the editor checks `PermissionAccess.Creator` when it opens, but only if `PermissionValidate` is set. On save it checks `Editor` when `editMode` is true and `Approve` otherwise. It tells `AdvertAccess.Access` to use `ObjectAction.Edit` or `Create`. An unknown id redirects with the message of a `MetaException` built from `ExceptionType.ObjectNotFound`. The shared types now live under `Meta`, `Meta.Passport` and `Meta.Controls`, and those old members no longer exist. So the fix is mostly imports plus member renames. I can see what the other editors use for the same roles. Notices, links and votes use `Modify` for editing and `Add` for creating, `ObjectAction.Update`/`Create` on save, and `Data_NotFound` for a missing record. I'll map to those rather than add aliases for the old names, which would keep two vocabularies alive.

My mapping is `Creator` to `Add`, `Editor` to `Modify`, `Edit` to `Update`, and `ObjectNotFound` to `Data_NotFound`. `Approve` becomes `Admin`. That one needs a second look, since the other editors gate creation on `Add`. The comment "Editing needs the Editor right; creating needs Approve" will still use the old level names. I'm dropping `using Meta.Web.Data`; I expect nothing from it is still referenced, and the build will confirm. The rule that `Update` depends on `CreateObject` having set `editMode` earlier in the same request stays as it is. Tests should cover three things. First, each path checks the intended `PermissionAccess` level. Second, save passes `Update` or `Create` according to `editMode`. Third, an unknown id redirects with the `Data_NotFound` message.